Enemy and menu sound effects are played through several overlapping enumerations and sound kinds, such as SEType, WorldSE.SoundKind, WorldSE.Index and SoundDefs, and the files carry stale using directives. The game should have one consistent set of sound IDs so the right effect plays everywhere.

In this enemy, the shot fires once AttackIntervalLeft is reset to AttackIntervalTime. At that point it plays SEType.VenomShot cast to int through WorldSE.PlaySound at the enemy's position. Other actors name their sounds through separate schemes: WorldSE.SoundKind.BULLET_POP1, WorldSE.Index.Fire, and SoundDefs.CURSOR in the inventory view. Different enemy types therefore pick from different tables. Rather than keep several parallel enums, I map every call site to the shared MarineSE IDs. A venom shot is a plain projectile, so it becomes MarineSE.LightShotID. That matches the other light shooters (burst, homing, explosive and the silent enemies), which move to the same ID. The volume and position arguments stay as they are.

Once the SEType reference is gone, the Marine.Character and Marine.Effect usings look unused in this file. I drop them. I still need a build to confirm nothing else here depends on them. A test, or at least a play check, should confirm that firing calls PlaySound with LightShotID exactly once per shot.